Message dialogs should be able to offer a button that copies the message text, so users can easily paste error details into support requests. Each message definition needs to control whether that button appears. Also, declaring message attributes today means spelling out every flag even when it has the usual values, which is verbose and error-prone. The common case should need only an ID and text.

MessageDescriptionAttribute currently requires every argument except appModes. Callers must pass shouldWriteToLog, shouldDisplay, shouldShowDoNotRedisplayCheckBox and buttonType on every message. When appModes is null, the constructor fills AppModes with PRO, PC, OEM and VPN. There is no per-message way to ask the dialog for a copy button. I'll add a HasClipButton property, set from a trailing constructor parameter that defaults to true, since copying is useful for most messages. I'll also give the existing flags defaults: log on, display on, no "don't redisplay" checkbox, and DialogButtonType.OnlyOK. A doc comment will record those defaults. I'll rename appModes to applyAppModes so it reads clearly as the editions the message applies to. The null-to-all-four-modes behaviour stays the same.

The rename breaks any caller that passes appModes: as a named argument, so I need to search for those. Positional callers are unaffected. The dialog code still needs a look so it can read HasClipButton and show the button. A test should check that an attribute built with only an ID and message gets the documented defaults and HasClipButton true. It should also check that a null applyAppModes still yields all four modes.